Adding or refreshing an entity in the client catalog cache scans the whole by-name entity index to find and drop the name it was indexed under before. That makes loading or refreshing large catalogs slow. A renamed entity should still leave its old name, but the cost should not grow with the size of the index.

Today, for entity and virtual-entity types, the add path searches _entityCacheByName with FirstOrDefault for any key that maps to this object's Id and differs from catalogObject.Name, then removes that key. This runs on every add, so filling the cache is probably quadratic. The only entity that can hold a stale name is the object this one replaces in _tree, and that object still carries its old Name. I will read it with TryGetValue before _tree is updated; once the entry is replaced, the old name is gone. Then I look up that single name in the index and remove it.

The guards cover several cases. There may be no previous object, for a new id. Its Name may be null or unchanged. The old name may now belong to another entity, so I remove it only when the index still maps it to this Id. A previous object of another type, such as the DQT case, probably has no index entry and is skipped. The other cache class has the same logic and needs the same fix. Tests should check that after a rename the old name no longer resolves and the new one does, and that another entity's name is never removed.